The account request helpers in the client (privacy, account deletion, account TTL, phone change, device lock, authorizations, password and password settings) cannot be used today. Their serializer closures derive from the F# function type but never say what applying them to unit yields, so the project does not build, and the requests can never be turned into a wire payload. Each serializer should, when applied, hand back the library-serialized form of the request it holds. The ones for parameterless requests should hand back a fresh request of the right kind. Decoding of replies must behave exactly as it does now.

Every request in this account section has the same small set of closures. There is an "ArgsSerialize" and a plain "Serialize" class, each deriving from FSharpFunc<Unit, SerializedType> and carrying the request in a field named obj or req. There is also a matching "Decode" class deriving from FSharpFunc<ArraySegment<byte>, T> whose Invoke calls T.decode on the message. The decoders are complete. The serializers have a field and an internal constructor but no Invoke override. FSharpFunc's Invoke is abstract, so these sealed classes are incomplete and the compiler rejects them. At runtime nothing could serialize a SetPrivacy, DeleteAccount, ChangePhone or similar request.

The fix for the field-carrying serializers is one expression-bodied override. It ignores the unit argument and returns SerializedType.NewLib wrapping the stored field. That is obj in the Args variants and req in the others. This matches the pattern of the sibling classes in the other parts of the client, such as the language-pack and messages closures. Every serializer then behaves the same, and the request object is passed through untouched rather than copied or pre-encoded. I considered building the bytes eagerly in the constructor, but the closures exist so serialization is deferred until the transport applies them. Keeping them lazy keeps that contract.

Three Args serializers are different: GetAccountTTLArgsSerialize, GetAuthorizationsArgsSerialize and GetPasswordArgsSerialize. They have no field at all, because the underlying requests take no parameters. I could add a field and constructor to mirror the others. That would change how these classes are constructed, and I would first have to check every place that creates them. Their Invoke can instead construct a new Account_GetAccountTTL, Account_GetAuthorizations or Account_GetPassword and wrap that in NewLib. A parameterless request carries no state, so a fresh instance should be equivalent to a stored one. I write these three with fully qualified global:: names, resolving SerializedType as MtProto.Client.Client.SerializedType. This agrees with the correction being made elsewhere, where the unqualified global::Client.SerializedType is being replaced with that full path.

In the decode classes I qualify ArraySegment as System.ArraySegment in the Invoke signatures, as the other closure files already do. The body still calls the same decode method with the same message, so reply decoding does not change. That includes PrivacyRules, Bool, AccountDaysTTL, Auth.SentCode, Common.User, Authorizations, Account.Password and PasswordSettings.

There are two edge cases. The unit argument may arrive as null, since F# unit is commonly represented that way, so the override must not touch it, and it does not. Also, the Args and plain serializers for the same request wrap different fields. Each must wrap its own field, not the sibling's. The related files for other API groups still need a look to confirm none is left without an Invoke.

A test should apply each serializer to unit and check three things. The result is the Lib case. It holds the exact request instance given to the constructor. For the three parameterless ones, it holds a non-null request of the expected type. A second check should decode a known reply payload through both the Args and plain decoders and confirm the results agree with calling decode directly. A build of the project is itself the first test, since any serializer still missing Invoke fails compilation.